On the Scheme Details (BRINELIN) page, saving a scheme does not go through. Both save paths hand the scheme id to the customer class's UpdateSchemeMasterBRINELIN in a form that no longer matches how that method takes it: the one that resizes the window after a save and the one that refreshes the opener and closes the popup. A user who fills in the scheme name, dates, licence types and items, adds a generation rate and presses Save should get the scheme stored, with its new id kept on the page.

The page builds the customer array from the selected list items, logs, and then calls custObj.UpdateSchemeMasterBRINELIN with the connection string, the dates, licence types, the brand dictionary, the customers, the mode, the area id and the group-applicability flag. It passes schemeid by ref and then copies it into hfSchemeid.Value. The same call appears in two branches. The first is the add flow, which resizes the window and disables btnAdd. The second clicks btnSelectedRecord on the opener and closes itself. The method on the customer class probably declares the scheme id as an out parameter, since the scheme id is something the save produces, not something it reads. The ref call sites then no longer line up with the method, and the page cannot save.

I'll change both call sites to pass schemeid with out. I won't go back to ref on the method side. Out says what the call does: the id comes back from the save. It also removes the need for schemeid to hold a value before the call. I still want to confirm that the method never reads the incoming value, for example to update an existing scheme in edit mode. If it does, switching to out would drop that value and the edit flow would need another route. Whatever schemeid held before the call is simply overwritten. hfSchemeid.Value is then set from whatever the method assigns. An empty or null id there should be checked if the save fails partway.

Any other caller of UpdateSchemeMasterBRINELIN needs the same treatment, so I'll look for them. A test should open the page from the menu, pick a licence type and an item, and add a generation rate through AddGenerationRate.aspx. It should then press Save and assert that the scheme is stored with its item's rate and that the page carries back the scheme id.